In the almacén forms, the code that fills a field from a help-dialog selection wraps the split pieces of pChRetorno in Convert.ToString, even though they are already strings. The pattern appears across many lookup handlers and makes them noisier than they need to be. The handlers should assign the selected piece directly, with no change in behaviour: the same field gets the same value and then runs the same validation.

Each lookup handler checks that the help dialog returned something, splits pChRetorno on '|', assigns one element (usually index 0, sometimes index 1) to a text box's EditValue, and then calls that field's validation method. The element comes from a string array, so Convert.ToString on it only returns the same string; it neither converts nor normalises. Convert.ToString(string) passes null through unchanged, and Split never produces null elements, so dropping the call cannot change what EditValue receives. An empty segment stays an empty string either way.

In this file that covers the filter and edit handlers for the tipo and tipo_movimiento fields. The same wrapper appears in the sibling almacén and LANVINEX forms, including the idconcepto, alclc, almon, sdoc, ubigeo and modalidad-traslado lookups, and in FrmIngresosSalidasMercaderia, so I apply the same edit everywhere and keep the indices exactly as they are. Those indices are tied to the column order of each help dialog. Beyond a compile, a test only needs to show that picking an entry still fills the field with the same code and still runs validation.